Loading the part trimming configuration fails, or gives wrong extension values, on machines whose Windows regional settings use a comma as the decimal separator. The LS and RS extension values in the config must be read the same way whatever culture Revit runs under, so the CNC export settings behave the same for every user.

Today the entry builder in PartTrimmingInfoEntry reads "LS EXTENSION" and "RS EXTENSION" with a plain double.Parse on the string value. That uses the current thread culture. Under a culture such as German, a value like "12.5" either throws or gets read as 125, depending on how the group separator is handled. The catch block then swallows the failure or passes it on, and the trimming extension fed into MyUnit.ConvertToInternalUnitsMillimeters ends up wrong. The config data is probably written with a dot, so the fix is to parse with CultureInfo.InvariantCulture instead of trying to guess the user's locale.

INDEX and the tool IDs are integers parsed with int.Parse and uint.Parse. They have no decimal separator, so I leave them alone. Other CNC export config readers probably use the same double.Parse pattern and need a look too. A test should set CurrentCulture to a comma-decimal culture, build an entry whose extension strings use a dot, and check that the extensions convert from the exact millimetre values.